The knowledge graph view model has no way to say which investigation a view belongs to, and it cannot give its graph's domain as the data model describes it. Newer features need both, for example grouping views of one investigation and working on the domain. They should be added without making the already large view model class file any bigger.

Today KnowledgeGraphViewVM is a single non-partial class that derives from ViewStatePane and implements several interfaces. It is already large. I want to add a GroupID, which is the investigation path so that views of one investigation can go together, and a GraphDomain property. GraphDomain builds a GraphDomainOfDataModel from DataModelHelper.GetDataModel(DataConnection) and calls Interop.ThrowOnWrongThread first, because reading the data model has to happen on the worker thread. Appending both to the big file would be possible, but marking the class partial and putting them in their own file keeps them apart. The module and designer classes seem to be split up the same way already.

The only change needed in this file is the partial modifier. The base class and interfaces stay declared here. The other part must use the same namespace and must not repeat conflicting modifiers. Where GroupID gets set still needs a look, because its setter is private. A test should check that GraphDomain throws when called off the worker thread and returns a domain for the view's DataConnection when called on it.